GameController carries some redundant code that makes it look as if something odd is happening. The best score load assigns the same value twice in one statement, and the swipe position fields have a pointless cast. Tidy these so the code reads plainly without changing behaviour.

When GameController loads saved progress, it reads bestScore with a chained self-assignment, `bestScore = bestScore = ...`. The inner assignment is a no-op repeat of the outer one. It is harmless, but it looks like a typo, or as if a second variable was meant to be there. The nearby comment already explains that SetBestScore only pushes the stored value to the GUI, so one plain assignment from CryptGetWithOldSupport("bestScore") is enough. Likewise, firstSwipePos and currentSwipePos are Vector3 fields set from `(Vector2)new Vector2()`. That cast converts a Vector2 to Vector2 and does nothing.

I'm keeping the fields' initializers as `new Vector2()` rather than switching to Vector3.zero. The implicit Vector2-to-Vector3 conversion still gives a zero vector with z of 0, so both forms behave identically, and this keeps the cleanup minimal. Nothing else needs to change. A test, if one is wanted, should only confirm that bestScore still loads the stored value and appears in the GUI.